The header comments on the market price and indicative price columns in the exported Excel sheets open at a default size. Their text is cramped or cut off, so readers have to resize each box by hand. Each comment should open at a size that fits its text.

Today each ExcelSheetCellComment for the title row sets only Cell, Key, isFontBold and FontSize. The keys are comment_marketprice, comment_indicative_price and comment_indicative_price_type, with FontSize 9. Nothing sets a box size, so the comment shape probably falls back to the library default. That default fits one short line, not the longer indicative price explanations. The fix is to give each comment an explicit Width and Height. I use 190 wide for all three. The market price note is short, so I give it 20 high. The two indicative price notes get 110, which leaves room for several wrapped lines at 9pt.

I am assuming ExcelSheetCellComment already has Width and Height properties and that the comment writer applies them. I still need to check both. If the writer ignores them, or treats 0 as "use default", I have to handle that there. The same comment set exists in another sheet under columns P, T and U rather than M, Q and R. It needs the same sizes so the two exports match. A test should open the generated workbook and assert each comment shape's dimensions for these three cells.